The main form's code is harder to read than it needs to be. The title-bar drag handlers spell out the full System.Windows.Forms namespace for MouseButtons, even though MouseEventArgs and DialogResult are already used unqualified in the same file. The project-select and project-save dialog instances are named dlgRslt, which reads as "dialog result" rather than the dialog object. That name is especially confusing next to ProjectSaveDialog's own DlgResult property. I want these cleaned up so the code says what it means. Behaviour must not change: dragging, project selection and the save prompt on close should all work exactly as they do now.

In title_MouseDown and title_MouseMove, the left-button test masks e.Button with System.Windows.Forms.MouseButtons.Left and compares the result to the same fully qualified value. The rest of the file already uses MouseEventArgs, DialogResult and Point without qualification, so the namespace is probably already imported. The qualified form adds noise and no disambiguation. I'll shorten both to MouseButtons.Left. The bitwise mask and comparison stay exactly as they are, so any press that includes the left button still starts or continues the drag.

In initialize, the ProjectSelectDialog is held in a variable called dlgRslt. The FormClosing path uses the same name for a ProjectSaveDialog. In both places the variable is the dialog, not a result. In the save path this leads to dlgRslt.DlgResult, which reads as a result of a result. Renaming the variable to dialog in both using blocks fixes that. The calls stay the same: ShowDialog, ProjectFilePath, DlgResult and SaveAsFilePath. Each using scope is separate, so reusing the name dialog cannot clash.

I considered also renaming the DlgResult property itself. That would touch ProjectSaveDialog's public surface and any other callers, and the variable rename already removes most of the confusion, so I'll leave the property alone. The related tidy-ups belong in the neighbouring dialog classes. One is dropping the `new` modifier on ProjectSaveDialog.Result, provided DialogBase really has nothing for it to hide; that still needs a look. The others are a clearer local name for the label's x position and using the sampling interval constants in place of the literal bounds.

There is nothing new to test here. Regression checks should confirm that a left-button drag still moves the borderless form and that cancelling the project dialog still closes the form without a save prompt. For the save prompt, OverWrite and SaveAs should still save, the latter to the chosen path. A compile confirms that the unqualified MouseButtons resolves.